When an event's End is set to a time after midnight on the day following its Date, the End setter moves Date forward to that next day. That shifts Start as well, so overnight events end up on the wrong day whenever End is assigned after Start. Assigning an overnight end should keep the event's original day.

The End setter writes both Date and EndTime from the incoming DateTime. Start also reads Date, so once Start is set, setting End to something like 01:00 the next morning moves Date to that next day, and Start jumps a day ahead with it. The existing comment admits that the assignment order decides the final Date, and overnight spans are exactly the case where that ordering bites.

I'll leave Date alone in one situation only: the value's day is Date plus one and its time is earlier than StartTime, which is what a span crossing midnight looks like. The getter appears to handle that case already by adding the time onto the date, though that needs a check. In every other case Date is still overwritten, so a fully new date still moves the event, and I'll reword the comment to say so. Tests should cover three cases: Start set and then an End past midnight on the next day, where Start must not change; an End on the same day; and an End more than one day later, which should still change Date.